The removal methods for the multiplayer world pools, RemoveWorldItem, RemoveResourceSpawner and RemoveGroundPlacedItem, take an int parameter named "item". The name suggests an item object, but callers actually pass the global ID that keys each pool. Anyone reading a call site or the method signature has to guess what number belongs there, which makes it easy to pass the wrong value. The parameters should be named so that it is plain they expect the global ID. Behaviour, including the error log messages (apart from which value they print), must stay exactly as it is.

Each of the three methods does the same thing. It creates its dictionary if it is null. It checks ContainsKey on the int it was given, destroys the stored object, and removes the entry. If the key is missing, it logs a Debug.LogError that includes the number. RemoveResourceSpawner only calls DestroyObject when OnDestroyState is false. RemoveGroundPlacedItem reads MainGameObject, removes the entry, and then calls UnityEngine.Object.Destroy. The int is only ever used as the dictionary key and in the error log message, so calling it "item" is misleading. It is an identifier, and "globalId" describes what the pools are keyed by.

I'm renaming the parameter and leaving the logic alone. I could also change the type to a dedicated ID wrapper or add overloads that take the objects themselves. That would reach into every caller and into the Add methods, which is more than this problem needs. Call sites pass the argument by position, so a rename is source-compatible. The one exception is a caller that uses the named-argument form "item:". Such callers probably don't exist, but I should search for them before I finish.

Every use inside the three bodies has to change together: the ContainsKey check, the indexer reads, the Remove calls, and the string concatenation in the error logs. If I miss one, the build breaks rather than failing silently, so the compiler catches any slip. Nothing changes for the edge cases. A null pool is still initialised, a missing ID still logs and returns, and RemoveResourceSpawner still skips destroying an object that is already being destroyed before it drops the entry.

The behaviour stays the same, so existing tests should pass untouched. If I add coverage, it should check three things. Removing a present ID deletes the entry and destroys its object. Removing an absent ID logs the "not found" error with that ID and leaves the pool unchanged. A resource spawner already in OnDestroyState is removed from the pool without DestroyObject being called a second time.